The flight instrument window keeps its zoom level in a field named as if it were window opacity, and the name is also misspelled. Anyone reading the mouse-wheel handler, the keypad zoom, the reset click or the settings load and save code has to rely on a doc comment to learn that the value is a size scale and not transparency. The field should carry a name that says what it holds. Behaviour must not change, and the value must still be saved and read under the existing OPACITY key so current users keep their saved zoom.

The form holds a double, currently named opactity, that starts at 1 and is described in its own doc comment as a zoom scale, not window opacity. Scale 1 is the base 250 by 280 size. The mouse-wheel handler adds Delta / 1000 / 16 to it. The keypad handler adds a keyPress step, for example -0.0075. The dotDistance_Click handler sets it back to 1. Each of these then calls resizeWindow with the value, and the wheel and keypad paths also call PositionWrite. PositionWrite saves it under WIDGET_OPTIONS / OPACITY. The load routine parses it back from that key when the key exists, then calls resizeWindow whatever happens.

The only problem is the name. A misspelled "opacity" on a value that sets size misleads readers and forces them to rely on the comment. I am renaming the field to zoomScale. That matches the comment and the resizeWindow(scale) calls that use it.

I am deliberately keeping the ini key string "OPACITY". Renaming the key would look tidier, but existing ini files would then lose the user's saved zoom, or I would need migration code to fall back to the old key. That is more than a rename should carry. The doc comment already notes that the value is saved under OPACITY, so the mismatch is documented where the field is declared. The comment itself can stay as it is.

Every use of the field has to change together: the declaration, the wheel and keypad handlers, PositionWrite, the load path and the reset handler. Since it is a private field, the compiler will flag any reference I miss. I should still search the file for "opactity" afterwards, in case a remaining use sits in a region I haven't checked. A test, if any is written, should confirm that a saved OPACITY value still round-trips. Writing a scale through PositionWrite and then loading it should produce the same resizeWindow size. The reset handler should still return the window to scale 1 without saving.